When a loading screen opens just before quick work, such as changing images or checking for an update, it can close almost at once and show up only as a flicker. Callers need a way to open the loading screen so that it stays visible for a short minimum time before the content behind it changes.

Today the loading UI class has StartLoading, which opens the screen and returns at once. Stopping it is left to the caller. If the work that follows is fast, the screen is seen only for a frame or so, which looks like a glitch. The caller should be able to wait for a guaranteed visible stretch before swapping what lies underneath.

I will add a coroutine that calls StartLoading with the same defaults, "lädt" and "unknown", and then yields a WaitForSeconds for a public, inspector-editable minimum of 0.5 seconds. It does not stop the screen. The caller still owns that, just as with StartLoading, which keeps the two entry points consistent. It also lets the caller run its own work after yielding on this coroutine. It needs System.Collections for IEnumerator. WaitForSeconds uses scaled time, so a time scale of zero would probably stall it, and that is worth checking. A test should confirm that the screen is active right after the call and that the coroutine does not finish before the minimum time has passed.